The example report runner can already write a PDF with --pdf, but there is no way to password-protect that PDF from the command line. I want to pass a user password and an owner password, for example with --pdf-passwords, so the generated PDF comes out encrypted.

Today the runner fills commonData.InputData from fixed positional arguments. It also picks PrintDiv.PDF or PrintDiv.EX depending on whether "--pdf" appears anywhere in args. Nothing sets ExPdfInfo, so the PDF export probably always writes an unprotected file. The simplest fit with the existing "--pdf" check is to look up "--pdf-passwords" with Array.IndexOf. When it is present, I take the next two arguments as UserPassword and OwnerPassword. I require the index to be greater than 0, because position 0 is already taken by a positional argument. This keeps the positional layout untouched, and a run without the option behaves as before.

The real work is in the export path: InputData needs an ExPdfInfo, and the PDF writer has to apply it. The test should check that a PDF made with passwords contains "/Encrypt" and one made without them does not. It should also use a password containing a quote and a backslash, to catch quoting or escaping mistakes when the passwords are handed on.